Deleting a file over FTP fails when the file is not there. The Vecta sync deletes the old file before each upload, so on an empty import folder every upload errors out. A missing file should count as already deleted, while real delete failures still surface.

Right now FtpDelete sends a DeleteFile request through GetResponse and closes the response, so any server refusal surfaces as a WebException. Callers delete the old file before each upload, and also delete files they have just listed. On a fresh or emptied /Import there is nothing to delete, the exception escapes, and the upload never happens. The tests had to seed "old" files under /Import to work around this.

I'll catch only a WebException whose response is an FtpWebResponse with ActionNotTakenFileUnavailable. Even then I'll swallow it only if FtpFileExists confirms the file is absent, because the server uses that same code for permission and other refusals. Checking existence first would cost a round trip on every delete, so I only check on failure. Tests should run the upload against an empty /Import and still see the files arrive. With a wrong password, the error should still be mailed and no file should arrive under /Import.